The wrong-key tracking in the web service is hard to read. The static dictionary has an odd name with "THE_Object" in it. The per-client record uses a property called Label that actually holds the caller's address, and one called Sequence that actually counts failed attempts. The local holding the adjacent-day key is named as if it only ever covered yesterday, but near midnight it can also hold tomorrow's. I'd like every name here to say what it holds, so the next person can follow the logic quickly. Behaviour, thresholds and log text should stay exactly as they are.

VerifySecureKey keeps a static ConcurrentDictionary keyed by client address. Each call does the same steps in order. It purges entries whose Timestamp is more than 15 minutes old. It looks up the caller's record and refuses the call once the counter is above 10. It compares the caller's key with today's value and, close to midnight, with the adjacent day's value. On success it removes the record. On failure it either bumps the counter and refreshes the timestamp, or adds a new record starting at 1. The logic is fine. The names around it are the problem.

The dictionary is called SecureKeyTimes_THE_Object, and it is unclear what the suffix is meant to say. Plain SecureKeyTimes reads better next to the other members. In RecordInfo, Label is only ever set to the caller's address, and the purge uses it as the key for TryRemove, so ClientAddress describes it. Sequence is not an ordering at all. It starts at 1, grows on each failure, and is compared against 10, so ErrorCount fits. The class comment already says the record is one client address's record of wrong keys, and these names match that. Among the locals, tempoSecureKey is the configured application key, so appSecureKey suits it. secureKeyMin1 is actually misleading. When the hour is below 1 it holds the previous day's value, but when the hour is 23 or later it holds the next day's. secureKeyOtherDay covers both cases.

I considered keeping the names and adding comments instead. But Label and Sequence are public properties and get read wherever RecordInfo is used, so a comment in one method would not help a reader somewhere else. A wrapper or a new type would be more churn than the problem deserves. A straight rename of the field, the two properties and the two locals is the smallest change that makes the code say what it means.

Because ClientAddress and ErrorCount replace public properties, every other reference to Label or Sequence in the project has to move with them, or the build breaks. I still need to search the whole solution for RecordInfo usages beyond this method. The dictionary is private static, so its rename stays inside this class. The purge lambda reuses its parameter as the out target of TryRemove. I'll keep that shape and only change the property it reads.

Nothing about behaviour should move. The 15-minute window, the greater-than-10 check, the increment that still happens on the refused path, the hour boundaries for the adjacent-day value and the log message strings all stay as they are. I need to be careful that the object initializer in the failure branch maps the address to ClientAddress and the starting value 1 to ErrorCount, and doesn't swap them.

A test for this should pin down the record lifecycle, not the key values. After a failing call from an address there is a record with the count at 1. Repeated failures raise the count and refresh the timestamp. After more than 10 the method returns false straight away. A successful call removes the record, and entries older than 15 minutes are purged. If such tests exist already, they should pass unchanged apart from the renamed property references.